The GetProperties override on CommitteeMember, and the same override in a number of sibling info classes, does not reach the application's App object that holds TypeCache and GetAPITypeForInterface. The data-binding property list for these classes should come from that App object, consistently across every class.

Today the CommitteeMember override builds its PropertyDescriptorCollection by calling Global.App.TypeCache.GetProperties on the type that Global.App.GetAPITypeForInterface returns for CommitteeMember. In VB, a bare Global is the keyword for the root namespace, so Global.App asks for a top-level App. The App that owns TypeCache is probably a member of something the project names Global, an identifier and not the keyword. So the call likely binds to the wrong thing or fails to compile. Escaping the name as [Global] makes the compiler treat it as that identifier. I keep the qualified form rather than dropping the prefix, because unqualified calls rely on imports that differ from file to file.

The same fix belongs in every sibling class. Some write Global.[App]; a few CustomerInfo classes call TypeCache unqualified and need the prefix too. A test should check that CommitteeMember's descriptors still come from the mapped API type, hold only Bindable(True) properties, and keep the sorted order the comments describe.